The address binder keeps a text field and a network address input in step through the control's parsed address value and its address-changed notification. The wanted behaviour is that the binder mirrors the control's plain text in both directions, starting from the text field's value at bind time. This matters because the control, not the binder, should decide how to handle text it does not accept. Unbinding should also leave the binder in a state where calling it a second time does nothing harmful. The file should follow the house layout, with regions, documentation comments and braces on their own lines.

Right now Bind asserts that both arguments are non-null. It unhooks whatever pair it held before, stores the new pair, and copies the text field's value into mNetworkAddressInput.NetworkAddress before hooking events. HookEvents subscribes to NetworkAddressChanged on the control and TextChanged on the field. Each handler copies one side into the other through NetworkAddress. Unbind unhooks and then sets both fields to null.

The problem is that all traffic goes through NetworkAddress. That is probably a parsed or normalised value, so the binder, not the control, decides what happens to text the control would not accept as an address. I want the binder to work on the control's Text property and its TextChanged event. At bind time I assign mNetworkAddressInput.Text = textField.Text, which leaves it to the control how it deals with text it does not accept. The handler on the control side becomes mNetworkAddressInput_TextChanged and copies Text into the field. The field-side handler copies the field's Text into the control's Text.

Echo is the main edge case. Each handler writes only when its own side has changed. The loop back ends when the receiving side leaves its Text unchanged and so raises no further TextChanged. I will note this in a comment on the control-side handler, because no explicit inequality check guards the write. If the control rewrites the text it receives, the field gets the rewritten value. Whether that can bounce more than once depends on how the control and ITextField raise TextChanged, and that still needs a look. The bind-time copy still happens before HookEvents, so it is not echoed back.

For Unbind I keep the fields set and only remove the handlers. A second Unbind then unhooks again, which does nothing, because removing a handler that is not attached is a no-op for a freshly built delegate that compares equal by target and method. The handlers still check both fields for null, which costs nothing. I am not calling UnhookEvents at the top of Bind in this version. What happens when Bind is called twice without an Unbind in between, and whether the old pair then keeps writing into the new one, is something I still need to check against the callers. I also need to confirm that no caller relies on Unbind clearing the references.

The rest is layout. The using directives move above the namespace, braces go on their own lines, and the fields sit at the top in a Private Fields region with summaries. Bind and Unbind get documentation comments, and the private methods are grouped in a region. The sibling track bar binder is being brought to the same style, so the two should read alike afterwards. The INetworkAddressInputBinder interface keeps the same two methods, so its callers should not need changes.

Tests should pin down several things. Bind copies the field's text into the control's Text. A change typed into the control reaches the field, and a change to the field reaches the control. A round trip settles with no repeated TextChanged once both sides hold the same text. After Unbind, changes on either side no longer propagate. Calling Unbind twice does not throw.